The parameter names of `ModifyHttpHandler` in the web.config modification helper are misleading. The action parameter is called `addHandler` even when a caller passes Remove. The handler is called `originalActionValues`. The modification type is `modificationType`, while the sibling methods use `type`. Inside the handler and module modification builders, a local called `methodName` actually holds the XML element name, "add" or "remove". Callers that use named arguments end up reading as if they add a handler when they remove one. The names should describe what the values are and match the rest of the helper. Behaviour and the generated web.config entries must stay exactly the same.

Right now `ModifyHttpHandler` takes `originalActionValues`, `addHandler` and `modificationType`, and passes them straight to `CreateHttpHandlerModification` and then `Modify`. The builder it calls already names its parameters `handler` and `actionType`. The neighbouring wrappers, such as `ModifyAppSetting` and the module wrapper, take `type` for the `SPWebConfigModificationType`. So the handler wrapper is the odd one out. The name `addHandler` is plainly wrong whenever the value is `WebConfigEntryActionType.Remove`. A feature receiver that removes the `*.asmx` handler reads `addHandler: WebConfigEntryActionType.Remove`, which invites exactly the confusion I want to get rid of.

I'll rename the three parameters to `handler`, `actionType` and `type`. That way the wrapper mirrors the builder it forwards to and the sibling `Modify…` methods. In both `CreateHttpHandlerModification` and `CreateHttpModuleModification`, the lowercased enum name is used as the element in the XPath and as the opening tag of the value, so `elementName` says what it is. `methodName` suggests an HTTP method, which is easy to confuse with the handler's verb sitting right next to it in the same format string. I'm not touching the "0=0"/"1=1" predicate trick, the `path` strings or the attribute layout. Only identifiers change.

I could keep the old wrapper signature and add a better-named overload. That would leave two methods with identical parameter types, which won't compile. Even if it did, it would keep the misleading names alive. A straight rename is cleaner.

Renaming parameters doesn't change the compiled signature, so positional callers are unaffected. Callers that pass named arguments stop compiling until they're updated. The feature receiver that registers the `*.asmx`, `*_AppService.axd` and `ScriptResource.axd` handlers uses `originalActionValues:`, `addHandler:` and `modificationType:`, so it has to switch to the new names. While I'm there, I'll tidy that file's local `scriptresourceHandler` to `scriptResourceHandler`. The ASP.NET 3.5 upgrade receiver calls the helper positionally, but its locals (`Mod`, `handlerAction`, `handlerAction2`) have the same readability problem. Renaming them to `type`, `asmxHandler` and `scriptHandler` keeps the two receivers consistent. I should still search the project for any other named-argument callers of `ModifyHttpHandler`.

A test should pin down that the output is byte-for-byte unchanged. For Add with verb "*" and path "x.axd", the name must stay `../httpHandlers[1=1]/add[@verb='*' and @path='x.axd']` and the value must still open with `<add verb="*" path="x.axd"`. For the Remove case, it should check the "0=0" predicate and that validate and type are not written. For modules, Remove with name "m" must still produce `../httpModules[0=0]/remove[@name='m']`. Add must still append the assembly-qualified type of `T`. If those strings shift at all, existing SharePoint modification entries would no longer match by name on removal, so this is the part worth guarding.